With the old-style logo page enabled, the character on the loading screen keeps switching to a different random one while loading is still in progress. Each loading screen should pick one random character and show it steadily until loading ends, so the screen doesn't flicker.

When StartStageSheet.Static_Old_LogoPage is true, the branch that shows Old_Loading_Character assigns LoadingChracter_Num = UnityEngine.Random.Range(0,67) every time it runs. It then loads the texture for that number. The branch sits below Start and probably runs repeatedly, likely once per frame during loading. So the chosen character is replaced on every pass, and that is the flicker users see.

I'll pick the number only once per loading screen. In Start I set LoadingChracter_Num to -1. In the branch I draw a new random value only while it is still negative. The integer overload of Random.Range returns 0 through 66, so a real pick can never look like the -1 marker. Resetting in Start means each time the loading scene starts, it draws a new character. I considered moving the pick into Start itself. I kept it inside the branch so that a random number is drawn only when the old logo page is actually in use. The texture is still loaded on every pass, which I'm not changing here. A test should check two things: the displayed texture name stays the same across successive frames of one load, and a fresh Start can produce a different number.